Modpack instances can be installed, updated, launched and deleted, but they cannot be exported to a shareable modpack zip or imported from one. Users want to package an instance's chosen files and projects, with its name, version, image and recommended RAM, into a modpack archive, and bring such archives back in. That lets them share and back up their setups.

Today the Autofac modpacks module registers only the delete, install-projects and launch tasks, plus the deletion, project-install and related services. The task factory interface can create the install and delete tasks but has no export path. I am wiring in an export task and an import task, and the services behind them. These are a domain export service, an import service, an export strategy, an HTML modlist generator and a service for extra override files. The factory gets a new CreateExportModpackTask method that passes everything straight through to ExportModpackTask.Factory: the install path, game, projects, selection tree, export path, profile name, version, image, optional RAM and the option to leave jars out of overrides.

The tasks are registered as plain types so Autofac can build their delegate factories per call, the same way the existing tasks are registered. The services are stateless, so they go in as SingleInstance, matching the deletion service. ModpacksExportService sits in the domain export namespace, and I give its full name there so it does not collide with anything in the Radium export namespace. Other files change too. ModpackTaskFactory gains the export factory, and the CopyFolder call site now uses the overwrite parameter name. A container-resolution test should confirm that every new interface resolves. It should also confirm that the export factory produces a task with the given arguments.